The shark hunt rankings do not reflect real play. The hero board and the yesterday list appear to show fixed placeholder rows regardless of who has played. The best hit is a single number, so today's and yesterday's records cannot be told apart. Catching fish during the hunt also never gives torpedoes, although the event promises them. I want the hero board to rank actual players by damage dealt, with the right medal on my own rank. Today's and yesterday's best-hit lists should come from each player's per-day records. Caught fish should sometimes drop torpedoes, with a notice, and the client's torpedo count should match the server.

The current ranking test gives the guest 30000 damage and a single `BestHit` of 20000. It then expects three hero rows and two yesterday rows. Only one player has any activity, so those counts can't come from real player state. The server is probably returning canned rankings, and the single `BestHit` field has no notion of which day a hit belongs to, so "yesterday" can't be computed honestly. The rank of "2" on the hurt panel also looks like it comes from the fixture rather than from a comparison.

I plan to replace the single best hit with a per-day record, `BestHits`, keyed by date. The today board reads `DateTime.Today` and the yesterday board reads `DateTime.Today.AddDays(-1)`. The hero board should sort real players by `Activity.Damage`, highest first, and mark the caller's own position with the matching medal sprite. I could keep one number and reset it at midnight. That loses yesterday's data at exactly the moment the yesterday list needs it, so a date-keyed store is the simpler correct shape. The server code that builds these lists, and whatever sends them to the client, will need a look to confirm it reads from the stored user states.

For the test, I'll use a second stored user from `UserState.Get(1)` with more damage (50000) and a higher hit today (40000), plus a hit of 30000 yesterday. The guest has no yesterday entry. The board should then list the other player first and the guest second, and the guest's medal sprite should be `common_medal_2`. The hurt rank stays "2", but now for a real reason. The yesterday list should contain exactly one row, because only the other player has an entry for that date. This case matters: a player with no record for a day must be left out, not shown with zero. User states are shared across tests, so the test resets damage and clears `BestHits` for both users in a `finally` block. Otherwise they would leak into later tests.

The torpedo drop is the second gap. When a fish is caught, the server should sometimes grant a torpedo, add it to `Activity.Torpedoes`, show a "drop_torpedo" popup, and let `ActivityHuntShark.inst.torpedo` catch up to the server value. The drop chance is random, which is bad for a test. So I'll route it through a replaceable predicate, `Activities.SmallDrops`, the same way `Table.Catches` already lets tests force a catch. The test saves the original predicate and restores it afterwards, along with zeroing the torpedo count.

That test seats the guest, presses the mouse at the middle of the screen until the popup appears, then releases it. It waits until the client count is positive and equal to the server's. It asserts both that they match and that at least one torpedo was granted. I'm not pinning an exact count, since holding fire may catch several fish before the popup is found.

Beyond the server ranking and drop logic, the client probably needs to handle the torpedo-drop message and refresh its count. The edge I'm consciously leaving alone is a day rollover between writing the records and reading them. The test writes and reads within moments, so that should be fine.